The UI tests each borrow their unique-key helper from whichever fixture happened to define one first: Modal.Key(), FinData.Key(), MaterialItemsTests.Key(). Tests in unrelated areas end up depending on each other's classes. Every test that checks an exported Excel report also repeats the same few lines: build the XL_Report folder path, pick the newest file with a given prefix, and read it. One masters test class keeps a private copy of that logic. I want key generation and report reading to come from one common place that every test can call directly, so the tests read cleanly and no longer depend on each other.

Right now this contractor test class calls Modal.Key() for its unique suffix, even though the tests have nothing to do with Modal. The Excel-list test builds Path.Combine(Application.StartupPath, "Common Files", "XL_Report") itself. It then takes the Cont_list* file with the latest write time and runs File.ReadAllText on it. The finishing, materials and orders tests repeat this pattern almost word for word. The loom-visit test class already wraps it in a private shared Report(prefix) function. That function is the right shape, but no other class can use it.

I mean to move Key and Report into a shared base or module that the test classes already reach unqualified. The test bodies then only say Key() and Report("Cont_list"). Another option is to make Modal.Key public and call it from everywhere, but that keeps the cross-fixture coupling the task is about. I'm keeping Report's behaviour exactly as it is in the loom-visit helper: the prefix gets "*" appended, the newest file wins, and the whole text is returned. Some prefixes carry a leading space, such as " Mat_Pur_", and that space must pass through unchanged. The "newest by write time" rule has a weakness if parallel tests write the same report kind. It was already there, so I'm not changing it here. Whether the shared Key stays unique across classes needs a look where it's defined.

Other files change along with this one. The finishing, materials, orders and loom tests switch to the shared helpers, and the loom class drops its private Report. These are refactors, so the existing assertions are the test. The contractor list must still contain "C"&k, a tab, then "Weaver "&k in the newest Cont_list report, and the saved and unsaved contractor checks must still pass with the new Key().